Two problems in the invoicing service. The QR code image it returns is built on a stream that gets closed straight away, so drawing or saving that image later can fail. The integrity check also wrongly reports valid cancellation (Anulación) records as tampered. Both should work reliably, since these records and QR codes make up the invoicing trail.

The QR generator writes PNG bytes into a MemoryStream declared with a using, then returns a Bitmap built from it. GDI+ wants the stream behind an image to stay open for as long as the image is used, so the caller ends up with a Bitmap over a disposed stream. I'll stop disposing the stream here and leave it to the Bitmap. A MemoryStream holds no unmanaged resources, so not disposing it is harmless. The other option is copying into a fresh Bitmap, which is more code for no real gain. Callers still need to dispose the returned Bitmap. That is probably already the case, but it is worth a quick check.

VerificarIntegridadRegistro only recomputes the Alta hash. A cancellation's hash leaves out the type and amounts, so an Anulación record can never match. I'll also accept a match against CalcularHashRegistroAnulacion. That helper probably needs adding, or at least checking, next to the Alta one. Tests should pin down three things: a valid Alta record passes, a valid Anulación record passes, and an altered Huella fails both formulas.